The gain/phase compensation calculations spell out 2π as the literal 6.283185307179586, and readers need a comment to learn what it means. The same literal, along with other magic numbers, recurs across the calculation code. The value should have one named source so the intent is obvious and the copies cannot drift apart. Results must stay exactly the same.

Right now CalcGainCompensation and CalcPhaseCompensation each build s as the 2π literal times freq times ±j, then pass s to gcomp1. The gain path carries a comment that explains the number is 2π. Another calculator uses the same literal when it computes Coc from Gma and Bw and when it computes PowerStagePhase through Angpt. I want one shared Constants.TwoPi and every one of these sites pointing at it. I prefer that over writing 2 * Math.PI inline in each place, because a single name is easier to search for and to keep consistent. The value also has to be bit-identical to the old literal, so gain and phase outputs do not change in their last digit.

After the switch, the gain comment no longer needs to explain the number, so I keep only the s = j·2π·f explanation and the 1 kHz example. The -j versus +j sign difference between the two methods stays as it is, since phase depends on that sign. The same cleanup replaces the int bounds with int.MinValue and int.MaxValue, and the double validation fallbacks with LoopResponseUtilitiesDouble constants. I still need to confirm those constants hold 1e-17 and 1e+19. A regression test should check that gain in dB and phase at a few frequencies match the earlier outputs exactly.